The bending and seismic calculations in this design class never run when the object is used through its base design type. Callers get the base behaviour instead, so results such as the seismic sliding factor of safety come out wrong. These calculations should dispatch polymorphically.

Right now CalcBending, CalcSeismicExt and CalcSeismicInt are declared as plain public methods. They have the same signatures as members of the base design type, so they hide those members rather than replace them. The compiler only warns about this. Any caller that holds the object as its base type ends up in the base implementation. Only code that holds the concrete type reaches the ring tension, eccentricity and seismic OFoS logic here. That is fragile, because the design objects are almost certainly driven through the base type. Marking the three methods as overrides fixes the dispatch at its source. Adding `new` would only silence the warning and keep the hiding. Casting at every call site would scatter type checks across the code.

This relies on the base members being virtual or abstract, which probably holds but still needs a check. The same hiding pattern exists in sibling classes: SetMinimumReinforcementLength, the Copy methods and CalcEquivalentSlopeAngle. Those need the same treatment. The parameterless Design constructor also touches Section before anything assigns it, so it should create a Section and set WallStructureRef. A test should call CalcSeismicExt through a base-typed reference and assert that WallStructureRef.seisOFoS.Sliding is computed by this class's formula.